Colour matching crashes when the loaded target colour table has no rows, or when a matched entry has no value array. It should instead treat the colour as having no usable RGB match and continue processing, so one incomplete table does not abort the whole run.

Right now I pick the closest target with `targets.rows.OrderByDescending(...).First()`. If `rows` is null, `OrderByDescending` throws. If it is empty, `First()` throws. Both happen before the die-cutting check, so even die-cutting colours fail when no targets are loaded. In the else branch, `_closestColor.value.Length` throws again when an entry has no `value`. I fall back to an empty `List<stTarget>` when `rows` is null and use `FirstOrDefault()`. I test `value?.Length == 3`, so a missing value just fails the RGB condition. I prefer this to checking for an empty table and returning early, because die-cutting detection still runs either way.

`stTarget` is probably a struct, so the default carries null `key` and `value`. I still need to check that `CalculateSimilarity` accepts a null key. If `stTarget` is a class, `_closestColor.key` would still throw. Tests should cover null rows, empty rows, an entry with a null value, and a die-cutting colour with no targets.